The user passwords window (frmSenhaUsuarios) assumes a MySQL connection is already open when it loads. Opened on its own, it fails to list the users. It should connect by itself when it loads and release the connection when it closes. That way the form works no matter what opened it.

Today the load handler builds a SELECT over `usuarios` in mySqlDataBase and calls Consultar straight away. It only works if someone opened a connection beforehand. The test for this form had to call Apoio.Conectar before showing it and Desconectar afterwards. I want the form to own its connection. Before querying, it calls Conectar with mySqlHostName, mySqlPort, mySqlDataBase, mySqlUserName and mySqlPassWord. I chain it with AndAlso, so a failed connection skips Consultar and leaves the list empty. A FormClosed handler then calls Desconectar.

I use FormClosed, not Disposed, so the form disconnects at the same moment a caller would. One risk: if Conectar and Desconectar share a global connection, closing this form could drop a connection another window still uses. That needs a look. The test should load only the configuration via CarregarConfiguracaoMySql and no longer connect or disconnect itself. It should still check that admin's decrypted password appears.